The "never cleaned" check for a connected phone looks for the server's clean record in the wrong place. It derives the location from the register ini folder rather than from the data folder where the server keeps its CleanData.db. As a result, devices that have been cleaned can be reported as never cleaned. The check should look in the server's actual data folder.

IsNeverCleaned builds a path by combining CommonTools.GetRegisterIniFolderPath() with the device serial number. It then swaps "PhoneClean" for "SilentCleanServer" and treats a missing directory as meaning the device was never cleaned. The substitution only works if the base folder has the same layout as the server's data folder. The server keeps its CleanData.db under its own data folder, which is the roaming catalogue path with the name swapped, not the register ini folder. So the directory test can fail for a device that has been cleaned. I'll base the path on ToolsHelperView.GetRoamingCatalogue() instead and keep the existing Replace and the directory-existence logic, so only the root changes.

I still need to confirm that GetRoamingCatalogue() actually contains the "PhoneClean" segment, since the Replace is a plain string substitution and does nothing if that text is absent. The Directory.Exists check stays as the signal. A test should place a serial-number folder under the server's data folder and confirm IsNeverCleaned returns false. It should also confirm the result is true when that folder is missing.